The sales stock booking code no longer compiles because it builds `VerkaufsBuchungsZeile` with a named argument that the record's parameter list no longer has. Sales bookings must build again and still carry each position's trimmed source key, or null when it is blank.

Both projections in VerkaufsLagerbuchung, one over the selected positions with `p.ProduktID!.Value` and one over the plain positions with `p.ProduktID`, build a `VerkaufsBuchungsZeile` and pass the source key as the named argument `QuellPositionId`. The record's third parameter is probably called `QuellSchluessel` now, so that name no longer resolves and the build breaks at both spots. I still need to look at the record to confirm this. The fix is to use `QuellSchluessel` at both call sites. I keep the named form rather than switching to a positional argument, so any later renaming of the record's parameters shows up at compile time.

The value expression stays as it is. A null or whitespace `p.QuellPositionId` becomes null, anything else is trimmed. The `LagerMenge > 0` filter also stays. The source properties on the positions keep their name `QuellPositionId`. Only the record parameter differs. A test should build both paths and check three things: a padded key comes out trimmed in the line, a blank key comes out null, and a position whose stock quantity is zero is dropped.